When a road lamp is destroyed, the day/night system still holds its handlers, so switching to night still tries to show the destroyed lamp's light effect. Destroyed lamps should stop reacting to day/night changes entirely, so that night shows no light effects for lamps that no longer exist.

RoadLight subscribes ShowLightVFX to toNightEvent and HideLightVFX to toDayEvent in Start. It reaches the DayNightSystem through SingletonDontDestroy<CALRENOFrame>, and nothing ever unsubscribes. The comment even says the handlers stay for the lamp's lifetime. The system survives scene changes and object destruction, so a destroyed lamp keeps its delegates registered. On the next night switch, ShowLightVFX runs on a dead component. That probably either throws or spawns a light VFX at a stale position using offSet. The fix is to pair the subscription with an unsubscription in OnDestroy, mirroring Start, and to update the comment to match.

One edge case needs a check. If the singleton is already torn down during application quit, OnDestroy could reach a null instance, so that path still needs a look. A test should start a saved game, destroy a RoadLight, switch day and night, and assert that no VFX named LightVFX exists.